Several names in the player controller class misdescribe what they hold, and this makes the scoring and storm code hard to follow. The field that refers to the ScoreScreen is named as if it were an action ("add bounce points"). The field that holds the live, instantiated score text is named as if it were a prefab asset. The storm loops use a single capital letter as the loop variable, and the score display slot in the collision handler is called "stuff". These should be renamed to say what they are. Behaviour must stay exactly the same.

At present the controller keeps a reference to the ScoreScreen in a field named addBouncePoints. That name fits one use, adding to bonusScore on a bounce. The same field is also used to read isAlive in addWhileInTheAir and in OnCollisionEnter, and to call killMe when timeColliding goes above 1.5. A verb-like name for an object reference makes those calls read wrongly, so I will call it scoreScreen, matching its type and the way Start looks it up with FindObjectOfType.

The textPrefab field is more misleading still. It never holds the prefab asset. Start, addWhileInTheAir and OnCollisionEnter all fill it with a live instance from Instantiate(Resources.Load("scoreText", ...)). That instance is relabelled, moved with Vector3.Lerp, passed to Destroy with a delay, and set to null in OnCollisionExit. Someone who reads "prefab" could fear that Destroy(textPrefab, ...) destroys the asset, or that code writes to a shared prefab. Naming it scoreText says it is the current on-screen score label, which is what the comments already describe. The string "scoreText" passed to Resources.Load is a resource path, so I leave it alone.

In resetAllStorms and findAvailableStorm the loop variable A becomes storm. In OnCollisionEnter the local stuff, which findEmptyScoreDisplayer returns, becomes slot, because it is a score display slot whose scoreGO and randomPosition get filled in. I am only changing names. I am not pulling the repeated GetComponentInChildren<UnityEngine.UI.Text>() and GetComponent<RepositionCube>() calls into locals, even though the code invites it. That would change how often those components are looked up, and I want this change free of any behaviour question. The same goes for the no-op Rotate(new Vector3(0, 0, 0)), the odd indentation before the payout text line, and the int.Parse that relies on the text being a plain integer. Those belong in a separate change.

There are some edge cases to watch. All of these fields are private by default, not marked public or SerializeField, and the lines shown give no sign that Unity serializes them. So renaming them should not drop any value set in the Inspector. I will still check that no scene or prefab relies on them. Every use must be renamed, including the null checks in addWhileInTheAir and OnCollisionEnter, the Destroy calls, and the assignment in OnCollisionExit. Missing one would either fail to compile or, worse, point at a different member if a matching name exists. The new name scoreScreen must also not clash with anything in the class; I will confirm no other member or local has that name.

Outside the file, nothing should need to change. The fields and locals are private to PlayerControlls, and the public surface stays the same. ScoreScreen's bonusScore, isAlive and killMe, RepositionCube.countHits, and Storm's members are all used exactly as before. I will still search the project in case any other file refers to these names, for example by reflection or a string lookup. That seems unlikely.

For testing, behaviour should match exactly. A play-mode check should confirm these things. The air-time label appears after leaving a surface and tracks the ball. On landing it freezes to the rounded value and a new payout label appears showing countHits times 20. bonusScore grows by twice the previous hit count plus the rounded air time while alive. killMe still fires after more than 1.5 seconds of continuous contact. Storms still reset and reuse in the same way.